Several handle-allocation helpers in Module1 (AllocCalcDialogHandle, AllocHudSubjectHandle, AllocChangeFolderHandle, AllocSignatureDialogHandle, AllocBarCodeDialogHandle, plus a few of the same shape elsewhere) pass a null value to GCHandle.Alloc through an explicit cast to object. That cast adds nothing. It clutters these helpers and probably draws redundant-cast diagnostics from the compiler's style analysis. I'd like these calls tidied so they read plainly, with every helper still allocating an empty handle, storing it, and returning the pointer exactly as it does now.

Each of these helpers follows the same pattern. It declares an IntPtr named _thisHandle and allocates a GCHandle with a null target. It casts the handle to IntPtr, writes the pointer value as a long into the memory _this points at, and returns _this. The null target is written as (object)null. As far as I know, GCHandle.Alloc has a single one-argument overload taking object, and the second overload takes a GCHandleType as well. So a bare null argument already binds to the one-argument form. The cast does not help overload resolution and has no effect at runtime.

I could also refactor the helpers, for instance by folding the repeated Alloc-and-store sequence into one shared routine, since every Alloc*Handle method is nearly identical. That is a larger change than the need calls for. It would also disturb the DebuggerStepThrough attribute and the per-type signatures that callers probably depend on. Dropping the cast is the smallest edit that removes the noise, and it leaves the method shapes untouched.

The main thing to confirm is that no one-parameter overload of GCHandle.Alloc exists in the target framework that would make a bare null ambiguous. If one did, the build would fail with an ambiguity error rather than quietly changing behaviour, so the compiler guards this. The handle type stays the default, because the one-argument overload is still the one called. The pointer write through *(long*)_this and the return of _this stay exactly as they are. The same pattern also appears in AllocWindowHandle, AllocInteropHelperHandle and AllocFMWindowHandle in another file, and I am updating those alongside so the helpers stay consistent. A search for any remaining Alloc((object)null) calls in the project is worth doing.

This is a pure cleanup, so there is no new behaviour for a test to cover. The useful check is that the project still compiles without an ambiguity error. Any existing tests that allocate these handles and later resolve them should still see a valid, empty handle.